Saving a device assignment in the AddEditDeviceAssignment window fails when one of the fields has never been touched. The save handler crashes instead of reading the value as empty. An untouched description or family should be stored as an empty string, since only manufacturer and model are required.

The save handler reads ManufacturerTextBox, ModelTextBox, DescriptionTextBox and FamilyComboBox and calls Trim() directly on each Text value. In Avalonia, a TextBox or AutoCompleteBox that the user has not edited can probably report a null Text. Trim() on null throws. That exception lands in the surrounding catch, so the dialog fails even though the comment says description and family may be empty. The fix is to trim with a null-conditional and fall back to an empty string. That keeps the existing convention of storing empty strings rather than nulls, and the required-field checks on manufacturer and model then see "" and reject it as before.

I could guard with string.IsNullOrWhiteSpace checks or set Text to "" in XAML. The inline coalesce is local and covers every path that reaches the handler. A headless UI test should open the dialog, fill only manufacturer and model, submit it, and assert that a row is stored with empty description and family. The other add/edit windows probably trim Text the same way and still need a look.